The context menu view model no longer fits the reworked menu code. It still switches on the old score link type and the old playlist header and playlist score menu values. It takes one global commands provider that ignores the menu type and the parameter, and it allows exactly one item per menu entry. Playlists and editions should get menus that match the current menu types: owned playlists lose delete, and playlist upload items keep theirs. Each menu type should supply its own items and commands, so menus show the right actions. Callers should also be able to build the view model without a link type.

Today the constructor requires a `LinkType` and switches on it. For `Playlist`, it adds `PlaylistHeaderWithoutDelete` when the requested type is `PlaylistHeader`, and `None` otherwise. For `Score`, it adds `PlaylistScore` only when that type was requested. It then resolves one `ICommandsProvider` from Mvx and maps each menu type through `GetCommand`. That design has two limits. The provider is the same whatever the `ContextMenuType` or `param` is, and every menu type yields exactly one item. The commands provider factory now switches on `ContextMenuType` through `CreateProvider(menuType, param)`. It forwards `param` to the Edition and Instrument providers, so a single resolved provider no longer makes sense.

I keep the same small switch and move it onto the current values. The playlist case turns `PlaylistAsItemOwned` into `PlaylistAsItem` and otherwise falls back to `None`. `LinkType.Edition` replaces `Score` and adds `PlaylistUploadItem` only when that type is asked for. The commands provider comes from `ICommandsProviderFactory.CreateProvider(type, param)`. For the items, I resolve an `IContextMenuProviderFactory` per menu type and flatten each provider's `Items` with `SelectMany`, so one type can contribute several entries in order. The link type defaults to `Unknown`. As far as I can tell no case handles `Unknown`, so the menu list stays empty and `MenuItems` is an empty list rather than a failure.

Other work comes with this. Callers that pass `LinkType.Score`, `PlaylistHeader` or `PlaylistScore` have to move to the new values. The context menu provider factory has to be registered with Mvx, which still needs a look. Tests should cover these cases:
- An owned playlist yields the `PlaylistAsItem` items.
- A non-owned playlist yields the `None` entry's items.
- An edition with `PlaylistUploadItem` yields that provider's items, and an edition with any other type yields an empty menu.
- `param` reaches both factories.
- The default link type produces no items.